Loading a table definition fails with a null reference when its XML holds a comment or whitespace text between the child elements. Those non-element nodes should be ignored, so that definition files can be commented and formatted freely while each stored index still corresponds to a child element.

The loop over tableDefXmlNode.ChildNodes reads childNode.Attributes["def"] on every child node. For comments, text and whitespace nodes, Attributes is null, so the indexer throws. The existing comment promises one index per child node, with UNKNOWN for a missing or unrecognised "def". That was meant for elements: a comment would otherwise either crash or, if it got past the check, add a spurious UNKNOWN and shift every later position. The fix is to skip any child whose Attributes is null and to reword the comment so it speaks of child elements.

I could test for NodeType == XmlNodeType.Element instead. The null-Attributes check, though, guards exactly the access that fails, and in practice it covers the same cases. Elements without a "def" still add UNKNOWN, as before. Whether whitespace nodes appear at all probably depends on how the document is loaded, so that is worth a look. A test should load a definition with comments and whitespace between elements, then assert that it loads without throwing, that the index count equals the element count, and that the indices come in order.